Closed document and series index screens are never freed. The entity event store keeps every view model that registered handlers alive, so memory grows and closed screens keep refreshing on Series and Document change events. A closed screen should be collectable and should stop reacting.

In DocumentGRIndexVM the constructor registers two lambdas with _entityEventStore. One refreshes the series filter options on EntityChangedEvent<Series>. The other reloads the grid when a changed Document has the GR type, reading _grDocumentType. Both lambdas capture `this`, and the store probably keeps its handlers for its whole life. That keeps the view model reachable after its window closes. I don't see an unregister call or a dispose hook that I could use to remove them. Making every index VM disposable and relying on callers to dispose them would also touch the window code.

The less invasive route is to capture only a WeakReference<DocumentGRIndexVM> and resolve it inside each handler. Once the view model is collected, TryGetTarget fails and the handler does nothing. The _grDocumentType null check and the type-id comparison have to go through the resolved instance. The same pattern applies to the other index VMs (EC, MS, RF, OP, SI, GT, SeriesIndexVM). The lambda closures themselves still accumulate in the store, each holding only its WeakReference, but they are small. A test should register the VM, drop every reference, force a GC and assert that the weak reference is dead. It should also confirm that a live VM still reloads on a GR-typed document event.